The mwsvd function accepts one matrix argument but computes nothing. Its evaluation just reports success and leaves the result as it was, so calling it in a worksheet gives back nothing useful. It should return the singular values of the given matrix in descending order as a single-column matrix, so that users can get an SVD from inside SMath.

At the moment mwsvd has only ExpressionEvaluation, and that method returns true without assigning result. Whatever the caller passed in comes straight back. The plug-in's entry point, a static Manager class written alongside this change, finds the function whose Info matches the term. It routes both expression and numeric evaluation calls to it, so mwsvd needs a NumericEvaluation with the TNumber-based signature. To use TNumber and TMatrix through the SMath.Math.Numeric using rather than by their full names, I bring that namespace in. I leave ExpressionEvaluation alone and put the real work in the numeric path. There the argument arrives as a TMatrix whose unit is a TNumber[,], which suits a linear-algebra routine.

I'd rather not write an SVD by hand, so I use MathNet.Numerics. I copy each element into a double[,] by casting unit[i, j].obj to double, build a dense matrix and call Svd(false), since only S is wanted and the singular vectors are not. The cast assumes real-valued entries. Complex or symbolic cells will probably throw, and that is worth a look. Non-square input is fine, because S then has min(rows, cols) entries. A test should pin down the column shape, the descending order, and known values for a simple diagonal matrix and for a rectangular one.